The player code still talks to the weapon's state machine through the weapon's own nested event-state names, while the surrounding code is moving to a shared weapon-state enumeration. The player needs to use the same state vocabulary so it builds alongside the rest of the project. Its behaviour must not change: prop use stays blocked while the weapon is idle/uninitialised, switching, or in either stun-grenade phase. Weapon switches must still enter the switching state. Reset must still return the weapon to its initial state.

Right now `isCanUseProp` compares `m_weapon.Int32_0` against four members of `Weapon.EventState`: Init, ChangeWeapon, FinishStunGrenade and StunGrenade. It also requires `m_isAttack` to be false. `ChangeWeapon(float time)` and the two switch paths call `m_weapon.SetState((int)Weapon.EventState.ChangeWeapon, ...)`. The first path passes 1 as the third argument and the second passes 2. Each path passes 0 or 1 as the fourth argument, depending on whether the player is in `State.Sight` or `State.IdleToSight`. The reset path calls `SetState((int)Weapon.EventState.Init)` and then sets `m_weapon.SightReticle_0.Single_0` to 1f. None of this logic needs to change. Only the enum the states are named from changes, because the project is converging on `WeaponState`.

The mapping I am using is Init to NONE, ChangeWeapon to OUT, FinishStunGrenade to IN and StunGrenade to SPECIAL. Every comparison and every `SetState` call goes through an `(int)` cast, so correctness depends entirely on the integer values. Each `WeaponState` member must carry the same number that the weapon stores in `Int32_0` and interprets in `SetState` for the old state. I still need to confirm those values against the weapon's state handling. The stun-grenade pair needs the closest look, because IN versus SPECIAL is the least obvious part of the mapping. If that pair is swapped, `isCanUseProp` still gives the same answer, since both are excluded. Any `SetState` that targets them elsewhere would break, though.

I could add a local alias for the nested enum instead and leave the call sites alone. But the other files are dropping their `using` aliases and moving to the newer member names, so adding a new alias here goes against that. Referring to `WeaponState` directly keeps this file consistent. The surrounding code stays as it is: the sight-state branches, the `Mathf.Max` floors of 0.1f and 0.15f on half of `animTime`, and the `SightToIdle` calls.

A test should check four things. First, `isCanUseProp` returns false for each of the four excluded states and true for some other state while not attacking. Second, `ChangeWeapon` leaves the weapon in OUT. Third, both switch paths still pass their 1 or 2 and their 0 or 1 sight flag. Fourth, the reset path puts the weapon back in NONE with the reticle value at 1.